When the current UCS is not World, the station tick command draws broken output. Each tick starts on the polyline but its far end lands somewhere else, so the ticks are skewed or thrown off the path, and the station labels drift with them. In World UCS everything looks right, which hides the problem until someone works in a rotated or moved UCS. Ticks should stand perpendicular to the polyline, and labels should sit beside them, whatever UCS is active. The BricsCAD version of the command should behave the same.

Right now the command reads `ed.CurrentUserCoordinateSystem` into `mat` at the start. Every tick endpoint `p3` and every `textPos` is then computed as `p` plus an offset along `vnorm` scaled by `dimension`, and the result is passed through `TransformBy(mat)`. The base point `p` comes straight from the polyline, either a point along the path or `pline.EndPoint`/`pline.StartPoint`. `vnorm` comes from `GetFirstDerivative(p).GetPerpendicularVector()`. Both are already in WCS, since entity geometry is stored that way. Transforming by the UCS matrix again converts a WCS point as if it were UCS, so `p3` and the text move by whatever rotation and origin shift the UCS has. Meanwhile `new Line(p, p3)` keeps its start at the untransformed `p`. That mismatch is exactly the skewed-tick symptom. In World UCS the matrix is identity, which is why nobody noticed.

The fix is to stop transforming. Every input is WCS, so `p + vnorm*dimension*8` and `p + vnorm*dimension*5` are already the correct WCS positions, and `mat` goes away entirely. I considered transforming `p` as well so the two ends match. That would still be wrong, because the whole tick would then be displaced from the polyline it annotates. This applies to all four places: the forward and reverse loops, and the extra end tick and start tick.

The BricsCAD counterpart reads the UCS into a `ucs` variable in the same setup block, so it probably has the same double transform and needs the same treatment. I'll check its uses there. For a test I'd set a UCS that is both rotated and has a moved origin, run the command on a known polyline, and check two things: each tick's start point lies on the polyline, and the tick direction is perpendicular to the derivative at that point, with the label at the 5× offset. I'd also run the same case in World UCS to confirm the output doesn't change there.